DPD labels are saved in the yearly label folder as just the parcel identification number with a ".pdf" extension. GLS labels in the same folder follow a time-prefixed name that ends in the carrier, so the two carriers' files do not match. From the file name alone you cannot tell when a DPD label was made or which carrier it belongs to. DPD label files should follow the same naming pattern as GLS.

Right now, once a DPD shipment comes back with no faults, VersandDPD writes the label bytes to the profile's v_Paketmarkenverzeichnis, inside a subfolder for the current year. The file is named after shipmentResponses(0).identificationNumber plus ".pdf". The same path is built a second time to add the entry to Paketliste for printing. The GLS code names its files as HHmmss_ParcelNumber_GLS.pdf, and its comment spells out that pattern. DPD should match it by adding an "HHmmss_" prefix and a "_DPD" suffix.

The path is built in two places from separate calls to Now. If I compute the time prefix twice, a second boundary between the two calls could give different names, and the print list would point to a file that does not exist. So I compute the prefix once into a local variable and use it for both the file write and the Paketliste entry. Now.Year is still read twice, as it is today. FileMode.Create still overwrites a file with the same name, but the time prefix makes a clash less likely.

Anything that finds DPD labels by the old bare number probably needs a look. That could be code that attaches the file to an order or archive lookups. I haven't confirmed such code exists. A test should check that the written file and the Paketliste entry have exactly the same path. It should also check that the name matches HHmmss_<identificationNumber>_DPD.pdf in the year folder.